The client database can only be built on Windows. On any other runtime, such as Mono on Linux or macOS, the database setup is skipped and the app has no local database. The location is also fixed at C:/ProgramData/Core, which does not exist on those systems. The local database should be created in a suitable per-platform data folder on Windows and under Mono.

Right now buildClientDatabase only proceeds when the OS version string contains "Windows". It then creates C:/ProgramData and C:/ProgramData/Core and points localDatabaseName at local.db or localRelease.db inside that folder, depending on SharedDataStructures.lockedDB. I'll extend the gate to also pass when Type.GetType("Mono.Runtime") is non-null, which detects Mono. I'll also replace the literal paths with a single ClientDataFolder value and build the file names with Path.Combine, so the separator and root are correct on every OS. I keep the lockedDB choice between the two file names as it is.

Directory.CreateDirectory creates any missing parents, so one existence check on ClientDataFolder is enough. The two checks that now target the same folder are redundant, and I should tidy that rather than leave it. I still need to confirm how ClientDataFolder resolves on each platform, and that Path is in scope in this file. A test should pin down that the folder exists after the call and that localDatabaseName ends in local.db or localRelease.db, matching lockedDB.